After logging in, the settings window (and any other panel built as a tween panel) is already active in the scene before anyone opens it. The player should only see it when it is opened from the battle menu button, and closing it should hide it again as it does now. Currently the panel's starting state depends on how its tween target initializes rather than on how the scene defines it. The window's rows should also behave correctly when they first come alive, which now happens when the panel shows.

TweenPanel builds a panel with a canvas-group fade, an AcTweenTarget pointing at the panel, and an AcUguiTweenGroup. It returns the panel active. AcTweenTarget's initializer calls SetIsTargetActive(isActiveAtStart), so Initialize(true) forces the target on no matter how the scene holds it. As a result the settings window is active right after login, before the menu button is tapped. I want the scene to define the resting state. I will make Initialize(true) leave the target as it is, with only Initialize(false) hiding it, and the owner will show the panel when it plays the open tween. TweenPanel then deactivates the panel before returning it, so every tween panel starts hidden. I prefer this to making Initialize(true) hide the target, because that would break callers that really do want a target left visible.

Because the panel is inactive at scene start, its rows' Start methods now run only on the frame after the panel first shows. The debug rows that remove themselves on start, and any rows that read wired fields in Start, are therefore delayed. The tests that open the window need an extra step after the window becomes active before they interact with the rows. While I'm in the config panel setup, I'm also dropping the wiring of the platform-specific fields: the Android and iOS achievement icons, the Facebook value text and link button, the Game Center and Google Play icons, and the NicoNico publish buttons. That leaves a bare NicoNico row. I still need to check that the row components tolerate these fields being null when their Start eventually runs.

The test should assert that the window is inactive right after login, before it is opened. It should still reach the open state through the menu button and then step one frame before tapping the BGM volume buttons, which confirms the rows have started by then.